Several local names in the game scripts are misleading. In ItemManager, the resize helper's parameter item_sprt does not say that it holds an NGUI UISprite. Elsewhere, names like stage_name for a number, test/test2/test3, iu and Set make the code harder to read. The parameter should say what it holds, in line with the clearer names being given across the other managers, and behaviour must not change.

ItemResize takes a UISprite, shrinks it to 1×1, and calls MakePixelPerfect to get the native size. It compares localSize.y with localSize.x, and then, with the matching keepAspectRatio source, scales the longer side to 56 before setting the aspect back to Free. The logic is fine. The trouble is only the parameter name item_sprt, which does not show that it is a UISprite widget and not a plain Unity sprite. The other scripts are getting the same cleanup, such as stage_num in SelectManager, startPoint/startOffset in SpriteDrug, and tool in UpscreenManager and CharacterManager, so the naming across the project should end up consistent.

I will rename the parameter to item_uisprt everywhere inside the method and leave every statement and value as it is. The parameter is private, and call sites pass it by position, so callers probably need no edits. I should still search the file for any named-argument use of item_sprt. I could extract a helper for the repeated keepAspectRatio lines, but that would mix a refactor into what is only a rename, so I am not doing it. There is nothing new to test beyond a compile. Any existing check should confirm that item sprites still come out with their longer side at 56 pixels and the aspect set to Free afterwards, in both the taller-than-wide and the square-or-wider cases.